The construction code is cluttered with explicit casts to double that the compiler already performs, which adds noise and trips redundant-cast analyzer warnings. I want these sampling and interval-fraction calculations tidied so they read cleanly, without changing any computed parameter values. The same cleanup is wanted across the related curve code so the warnings go away project-wide.

In this file, three spots convert loop counters to double by hand. When `dIntervalFractionAlong` is set from `ii`, the int-to-double conversion is implicit anyway. In the tangent-curve sampling, both the numerator `ii + 1` and the denominator `nSample + 1` are cast. In the subsample loop, both `ii` and `iCountSubSample - 1` are cast. As long as one operand of a division is a double, C# promotes the other one, so the numerator casts are redundant. The cast on each denominator is the one that must stay. If both operands were ints, integer division would truncate `dParam` and `dFraction` to 0 for nearly every sample and quietly break the sampling.

Existing behaviour, including the clamp of `dFraction` to 1, stays exactly as it is. A test should pin down that `dParam` stays strictly inside (0, 1) and that `dFraction` runs from 0 to 1 at the loop ends. The matching edits in the curve file need the same check. Dropping the `(object)` casts in the `IwLine` comparison probably needs a look at whether `IwLine` overloads `==`, because that could change what is compared.